The lead-capture code maps predefined form fields onto the user and profile using bare numbers (2, 3, 6, 13, 15, 16). Nobody can tell which field each number means, and a renumbering would break silently. The mapping should name the fields explicitly while behaving exactly as today.

The switch over each submitted field's predefined id handles null by adding a LeadFieldInformation with the raw value. The numeric cases set FirstName, LastName, City, PhoneNumber and Company on userProfile. Case 13 sets user.Email only when the user is not logged in. The magic numbers are the whole problem: readers must guess the mapping, and the ids are defined somewhere else. I want each case label to be a cast of the matching PredefinedFormFieldId member. An enum cast to int is a constant expression, so it works as a case label, and I can leave the switch's nullable int subject alone instead of converting it to the enum.

Before relying on it, I need to confirm that PredefinedFormFieldId's FirstName, LastName, City, Email, PhoneNumber and Company really equal 2, 3, 6, 13, 15 and 16. Any mismatch would quietly send values to the wrong property. A test should pin down the existing behaviour. Each predefined id should fill its profile property. Email should be kept for a logged-in user and taken from the form otherwise. A null id should still become a custom lead field.